Several SoftwareSystems dialog source files carry using directives for namespaces they no longer reference, such as the ViewModelBase.Tabs, Annotations and ParamSwCompType Advanced-tab namespaces. These unused imports trigger IDE and analyzer warnings, clutter the files and suggest dependencies that aren't really there. The imports should list only what each file uses, with behaviour unchanged.

This file imports the EntityFoundation ViewModelBase.Tabs namespace, the SoftwareSystems Annotations namespace and the ParamSwComp ParamSwCompType Tabs.Advanced namespace. I believe nothing in it still resolves a type through them. The warnings probably come from earlier refactoring that moved tab handling elsewhere and left the imports behind. The same pattern shows up in the ParamSwComp view, the NvBlockSwComponent code and the CompositionSwComponentTypeView code-behind, so I'm cleaning them in one pass rather than file by file.

Deleting the directives is the only fix. Suppressing the analyzer would hide real issues, and fully qualifying names doesn't apply to names that aren't used. The risk is an extension method or attribute that resolves only through one of these namespaces, which a quick scan can miss, so I'll confirm that the project builds with no new errors. The Tabs.Advanced import is worth a specific check because it points into a sibling component's folder. Behaviour doesn't change, so there's no new test to write. A clean build plus the existing dialog tests is enough.